In the Configuration edit dialog, a user can save a new configuration whose key another configuration already holds, for example "mailhost" when "MailHost" exists. This leaves duplicate keys. Saving should be refused with a "Configuration Key already existed!" message, and the dialog should stay open so the user can correct the key.

Today the save handler in frmConfigurationEdit only checks that Key, Value and PC are filled in. It then inserts, or updates the row for gConfigurationKey, without checking whether the key is already taken. The loader already has the right lookup. It calls ConfigurationGetDataset, which matches keys loosely, and then picks the row whose key equals the given one case-insensitively. I'll move that loop into a small KeyRow helper so that loading and saving share it, rather than writing a second comparison. On save, I refuse the key if it differs case-insensitively from gConfigurationKey and KeyRow finds a row for it. That way an edit that keeps its own key, or only changes its case, still saves. A new record has an empty gConfigurationKey, so every existing key is a clash. After the message, focus goes back to txtKey and the handler exits without closing.

In the administration test I'll add a second insert, "mailhost" with PC3, after "MailHost" exists. I'll click btnSaveExit and record f.Visible right after the click. The test then asserts that the dialog stayed open, that the last message is the exact text, and that the grid still lists only MailHost and ReportPath.